The startup check for the .NET 3.5 SP1 hotfix fires on the wrong file versions. Any component whose major version is 3, or whose minor version is 5, is treated as 3.5. So unrelated versions raise a false "no .NET hotfix installed" warning in the XPhone Connect Server event log. Only genuine 3.5 builds below the required hotfix level should warn.

Right now the code reads FileMajorPart, FileMinorPart, FileBuildPart and ProductPrivatePart from fileVersionInfo. It then decides whether the 3.5 hotfix is missing. Both branches test (majorVersion == 3 || minorVersion == 5), and that is true for something like 2.5 or 3.0. A 2.5 file with a low build number, or one at build 30729 with a low private part, logs Ids_NoDotNetHotFixInstalled as a warning even though it is not 3.5 at all. The intent is plainly "version 3.5", so the fix is to make the version clause a conjunction in both branches. The build and private-part thresholds stay as they are.

Edge cases: 3.5 with build below 30729 should warn. So should 3.5.30729 with a private part below 4174. 3.5.30729.4174 and above should stay silent, and so should any non-3.5 version. A test should pin those cases, especially 3.0 and 2.5, which warn today.